The task-tree code in the information panel view models is full of misspellings: "Three" where "Tree" is meant, "Asiignee", "Caurrent", "MOdel". Helper names like GetTaskThree2 and GetTaskThree3 say nothing about what they do. This makes the code hard to read and search. Names should be spelled correctly and describe their purpose, and behaviour should stay exactly the same.

In this file the tree-building path calls InitializeThreeViewTaskStructureReturnRootTaskModel. That method clears the tree and, for each top-level task that passes the checks, calls GetTaskThree and adds the result to _treeViewTaskStructure.Items. It returns the last root it added. The caller stores that in rootTaskModelOfThreeViewStructure and passes it to ExpandTaskStructureItem. Nothing is wrong at runtime. "Three" is simply a misspelling of "Tree", and it is repeated across several partial files of the same view model, so I rename everywhere at once instead of fixing one call site. Here that means the local variable, the private method, and the call to GetTaskTree. The parameter _threeTask becomes _treeRoot. The flag IsThreeViewActiveListViewInactive becomes IsTreeViewActiveListViewInactive. The numbered variants get names that say what they do: GetTaskThree2 becomes CacheTaskTree and GetTaskThree3 becomes GetTaskTreeAsync.

The other misspellings go in the same pass, including RegisterOnAsiigneeResponsibleTesterChanged, AdjustThreeViewAndCaurrentDocumentViewer and GetRootTaskMOdel.

The risk is string-based references the compiler won't catch. IsThreeViewActiveListViewInactive is set on TaskModel and probably feeds bindings or OnPropertyChanged names, so XAML and nameof/string uses still need a look. Tests should pin down that the tree structure, the returned root and the expansion to CurrentTaskModel.ID are unchanged.